The main game loop tracks two counters under the names cnt1 and cnt2. One counts frames where latency is detected. The other counts resync failures, where heading tracking is lost and sampling has to restart. Anyone reading or debugging the loop has to trace every increment to learn which counter is which, and the end-of-run summary prints them with no clear link to their meaning. The counters should have names that say what they count, so the loop, its comments and the diagnostics read plainly. Behaviour and output must stay exactly the same.

The loop declares cnt1 and cnt2 next to the plain frame counter cnt. cnt1 is incremented whenever the computed latency (lastPing minus frame.Ping) is nonzero, and lastPing is advanced otherwise. cnt2 is incremented when Resync returns -1, right after printing '*' and calling ResetWinkelByte. Both counters are zeroed together in the reset block that also sets time, lastFireTime and lastHyperTime, and both are printed in the "Latency #={0} Syncs#={1}" line before the method returns. Nothing in the names explains any of this, and the German-commented heading-comparison branch even has to spell out in prose that the loss is "counted in cnt2".

I'll rename cnt1 to latencyCount and cnt2 to resyncFailures at every use. That covers the declarations, the increments, the reset and the summary WriteLine. The explanatory comment in the compare branch must change too, or it would point at a name that no longer exists. I'm leaving cnt alone, since this change is scoped to the two diagnostic counters. I'm also keeping the console label text as it is, so anyone comparing logs sees identical output. This matches the renaming going on alongside in the math and targeting code, where GetDeltaAngle becomes GetIntercept and the z-variables get descriptive names.

This is a pure rename of locals, so no other code can depend on these names. A test should only need to confirm that the project compiles and that a run prints the same summary values as before.